The generated Bloco X XML is never saved back to LJ_BLOCOX_XML. The code builds the UPDATE for XML_ARQUIVO but never runs it, so the stored file stays stale even though the control row moves to situation 3. The saved XML should match what was generated.

Inside this branch the code opens a transaction with objTable.BeginTran(true) and assigns strSql an UPDATE that writes the escaped XML into XML_ARQUIVO for the current ID_BLOCOX and CODIGO_FILIAL. Nothing executes it, though. Right after the branch, strSql is overwritten with the UPDATE that sets SITUACAO = 3 on LJ_BLOCOX_CONTROLE_GERA_XML. So the XML update is simply lost, and the control table claims a state that the XML table does not reflect.

The fix is to run the statement through objTable.LoadUpdate(strSql, -1) right after it is built, while still inside the transaction. That is probably the same call the code uses for the SITUACAO update that follows, though I should check. Reusing strSql is fine once it has been executed before being reassigned. I still need to check that the transaction commits or rolls back on every path. A test should confirm that after processing, XML_ARQUIVO holds the generated XML for that ID_BLOCOX and filial, and that the situation becomes 3 only when the XML update succeeds.